The strict font preflight policy reports its result with status names (Blocking, Warning, Passed) that do not match the ones the report writer and the imposition service check for. A strict-policy violation can therefore be misread instead of showing as PASS, FAIL or PROCESSING ERROR. The policy should report using that same three-way vocabulary.

Right now StrictFontPreflightPolicy sets a flag when the scan has errors or any font already carries errors, and the comment says a missing page blocks too. The flag yields Blocking. If the flag is clear, errors the policy adds itself, such as Type 3 or embedding problems, yield Warning. If there are no errors at all, the result is Passed. The report writer maps only Pass, Fail and ProcessingError, and the imposition service checks Fail and ProcessingError. So these names do not line up.

I am mapping the outcomes directly. An incomplete inspection becomes ProcessingError, policy-only errors become Fail, and no errors becomes Pass. Policy errors should become Fail, not something gentler: this policy is strict, and the imposition service reads Fail as PreflightFailure. I also need to fix the comment, which still says "Warning". I should check the other places that use the status names. Tests should cover four cases: scan errors give ProcessingError, a font with only a Type 3 or embedding problem gives Fail, a clean scan gives Pass, and a zero-page scan probably gives ProcessingError.